The 015 report screens work with the FE model's group tree, but they address a group node by names that GroupNodeModel does not answer to. They call its text Name, strGroupName or GroupLabel, its ID GroupID, GroupNodeID, NodeCSRSId or Id, and its children SubGroups. They also need to mark a node as chosen, to walk every node or every leaf below a node, and to list a node under a name that includes its parent group. Until the node offers these, the report screens cannot build or use their group trees.

GroupNodeModel is a partial class. This file already gives it the names that the selection synchronizer and the Patran group names use, such as ItemIDName, which builds "0000"-formatted ID, then a dash, then DisplayText. The node keeps its text in DisplayText, its number in ID and its children in GroupTreeItems, and it has a Parent and a HasChildren. The report screens ask for the same facts under their own names, so the lightest fix is to add those names here as pass-through members. Renaming things in the screens would spread the change across many files, and a separate adapter type would split one node into two objects.

Each new name maps onto existing state. Name reads DisplayText and can also set it. strGroupName and GroupLabel only read it. GroupID, GroupNodeID, NodeCSRSId and Id return ID. SubGroups reads and writes GroupTreeItems. All of these get [JsonIgnore] so that the node's serialized form keeps a single copy of each value. IsSelected is the one new piece of state. It is per-screen UI state, so it is also JSON-ignored, and it raises NotifyPropertyChange so that tree views bound to it refresh.

For walking the tree, RecurseCollection uses the Flatten helper in Csrs.Common.HelperUtil over GroupTreeItems. A node with no child collection needs care: I substitute an empty sequence when GroupTreeItems is null instead of throwing. Whether Flatten itself tolerates a null child collection deeper in the tree still needs a look. AllLeafNodes filters that walk on !HasChildren. Both exclude the node itself, which matches the "below this one" wording.

GetSubNodeNameForReport joins the parent's DisplayText and the node's with a slash, so two sub-groups of the same name under different parents stay apart in a report. When Parent is not a GroupNodeModel, including when it is null, the method returns the bare DisplayText. Only one level of parent is used, not the full path.

Tests should check a few things. The alias getters should return DisplayText and ID unchanged. Setting Name should change DisplayText, and setting SubGroups should replace GroupTreeItems. Setting IsSelected should raise the notification. Serializing a node should not emit any of the alias names. RecurseCollection should return every descendant depth first, and AllLeafNodes only the childless ones. GetSubNodeNameForReport should give "Parent/Child" for a nested node and the bare text for a top-level node.